The two contact tests in EnemyDamageJobTests, EachContactSendsItsDamageToTheRightObject and StayingContactHitsOncePerDelaySharedByAllColliders, each build the same scene by hand: the logic setup, a Chopper player, a Turret ally, a Tank enemy, enemy Treads with TankTreadDamage, and player Blades with ChopterBladeDamage. The copies can drift apart and make the tests harder to read. The shared setup should be written once so both tests use the same scene, and each test body shows only what is specific to it. Test behaviour must not change.

Both contact tests open with the same block. It calls Logic(), creates the Chopper/Player, Turret/Ally and Tank/Enemy targets, then makes Treads on the Enemy side with TankTreadDamage and Blades on the Player side with ChopterBladeDamage. The first test mixes its own gun, emitter and rock setup into the middle of that block, with the blades created last. The second test has the block on its own. Any change to the common scene has to be made twice, and a reader has to diff the two by eye to see what each test actually adds.

I'll pull the common part into a private helper that assigns the objects to instance fields: player, ally, enemy, treads and blades. Both tests call the helper and then refer to the fields. I prefer fields over returning a tuple or a small struct because the tests pass these objects straight into Touch and the asserts by name, so the test bodies barely change. xUnit builds a new test-class instance for each fact, so fields don't leak between tests. A constructor would be wrong here, because other tests in the class (the win-text one above, for example) don't want this scene. In the first test the blades now exist before the gun and rock rather than after them. Nothing registers on a frame until Host.Frame(), so I expect the ordering doesn't matter, but that is worth confirming.

The gun, emitter and rock stay local to the first test, since only it uses them. No new test is needed. Both existing tests should pass unchanged, and that is what confirms the refactor kept their behaviour. I should also check that no other method in the class already declares locals or fields with these names.